When an export uses a code that has no specific case of its own, the workbook is started with the CTVT layout but finished as if it were DMVT, so the finishing step works on the wrong columns. Finishing should always match the layout that was started. While in this file, the Excel startup and the using directives should also be tidied.

The Stop dispatcher sends CTKT, DMDT and the exact code "VT" to their own finishers. Every other code falls through to DMVT_Stop. By the existing comment, Start lays out any code it does not recognise as CTVT. So an unmatched code gets a CTVT header and then a DMVT finish, which formats and closes a sheet it did not build. The fix is to invert the default. DMVT gets its own explicit branch to DMVT_Stop, and the fallback becomes CTVT_Stop, the same default Start uses. "VT" still ends up in CTVT_Stop through that fallback, and DMVT still reaches DMVT_Stop, so the only codes that change are the unmatched ones. I still need to confirm that Start really gives DMVT its own branch and that no other code Start handles specially is now caught by the CTVT default. A test should run each known code, plus an arbitrary unknown one, through Start and Stop and check that both pick the same layout.

Separately, the Excel instance is currently created by activating the COM class id. I am switching to constructing the interop Application directly, which is clearer. It should still start hidden, with DisplayAlerts set to false right after. The Properties using directive looks unused here. I will remove it and check that the build still passes.